The test scene's level never moves forward. Killing the last enemy in a room does nothing: its exit doesn't open and the next room is never built. The starting room also stays sealed. The game manager needs to know the level manager so that clearing a room can advance the level.

Scenes.Define builds the test scene. It creates a "GameManager" object with GameInfoManager and PlayerManager and a separate "LevelManager" object carrying ManageLevel and GenerateLevel, but nothing connects the two. GameInfoManager exposes a public LevelManager field. Once its counters actually track enemies, DecrementEnemyCount will call GetComponent<ManageLevel>() on that field when the count reaches zero. Left unassigned, that path would fail, so the room would never clear. The minimal fix is to keep a reference to the GameManager object and assign levelManager to the field right after creating it. I considered having GameInfoManager find the object by name at runtime, but RoomManager already does a GameObject.Find, and an explicit assignment in the scene definition keeps the test setup deterministic.

Tests should check two things. First, GameInfoManager.LevelManager points at the LevelManager object after Scenes.Define. Second, killing the last enemy opens the exit and triggers creation of the next room. Static state such as Difficulty also needs resetting between tests.